When a player opens the last chest of a dungeon or region, the game should mark it complete, count it toward the dungeon-completion achievement, and show the complete panel with the dungeon or region name. Today there is no such check, and tests need every test run to start clean.

The GameRun constructor resets the engine before each test. It clears the object pool and zeroes SaveMigrated and lastAutoSaveTime so every run starts the way a new process would. The completion feature will probably hang off relays in Relays, keyEvents and chestEvents, that fire when a key is gained or a chest opens. Those are static, so a listener subscribed by one test's systems would stay subscribed into the next test. It would then fire against a destroyed panel or count a dungeon twice in achievementTracker. Unsubscribing in teardown is fragile, so I swap in fresh KeyEvents and ChestEvents instances alongside the other static resets, before Contexts is rebuilt.

Tests should cover two cases. The first is that opening the lone dungeon chest shows the panel titled "Dungeon" with dungeonComplete active and sets COMPLETE_DUNGEONS_COUNT to 1. The second is that opening chest-catuga-2 after chest-catuga-1 is already saved shows "Catuga" with regionComplete active.